When a language button is moved to a different button group, it still holds on to its old group. Later unregistering, or whatever else reads its group, goes to the wrong group. Moving a button should take effect fully, and disabling a button should still keep its assigned group so it can rejoin when re-enabled.

Right now SetGroup unregisters the button from the current group, which is the serialized field, then registers it with newGroup when the button is active and enabled. It never stores newGroup in group, as its own comment admits. The button can end up registered with the new group while group still points at the old one, so the next unregister hits the wrong group. The fix is to assign group = newGroup right after unregistering from the old one.

That assignment breaks OnDisable, which calls SetGroup(null) to leave the group while hidden. With the assignment in place, disabling would wipe the serialized group reference, and the button could not rejoin when enabled again (probably OnEnable re-registers with group; I need to check). So OnDisable should unregister directly and leave the field alone. A test should move a button to a new group, confirm the old group no longer lists it, then disable and re-enable it and confirm it rejoins the new group.